When the collection of channel collections is cleared or reset, the oscilloscope views stop reacting to channel changes. A Reset event carries no old or new items, so subscriptions go stale. Resets should rebuild those subscriptions so the views keep updating.

Right now ChannelsCollectionsChanged only unsubscribes from e.OldItems and subscribes to e.NewItems, then calls UpdateOscilloscopeViews. On a NotifyCollectionChangedAction.Reset both lists are null. Handlers on the collections that were there before the reset are never removed, and collections already present in ChannelCollections afterwards are never subscribed. Each view composition's View.Channels, when it is an INotifyCollectionChanged, also probably keeps a ChannelCollectionChanged handler that nothing detaches. I can't diff against the old contents, because they are gone by the time the event fires.

So for Reset I walk _viewCompositionList and detach ChannelCollectionChanged from each view's channel collection. Then I unsubscribe from and resubscribe to the current ChannelCollections. That unsubscribe-first step should keep handlers from doubling up. It assumes the unsubscribe helper tolerates collections it never subscribed to, which still needs a check. After that the normal path runs with null item lists, and UpdateOscilloscopeViews probably re-attaches the view handlers. A test should raise a Reset and confirm that a later channel change updates the views exactly once.